The request-rules test for the licences client covers two things at once. It checks that a record goes in the body with the token in its header. It also checks how GetLicenceToken names its query arguments, which drags the database enums into the test project. The test should cover only the record body and the token header, and its name should say so.

Right now LicencesClientSendsARecordAsBodyAndOtherArgumentsByTheirNames does two checks. First it calls GenerateLicenceFile and checks the path, the single "Token" header value "+/8B", and that the body contains the PackageId and HardwareId JSON. Then it calls client.GetLicenceToken(_token, 5, LicenceType.Share) and checks the query string "appId=5&licenceType=Share" and a null body. That second part is the only reason this file imports Ixsato.Licence.Database.Enums. It probably ties the client tests to the database layer, or to a GetLicenceToken signature that no longer fits how the client is meant to be tested here.

I'll keep the GenerateLicenceFile assertions exactly as they are. I'll remove the GetLicenceToken block and the now-unused Database.Enums using, and rename the test to LicencesClientSendsARecordAsBodyAndTheTokenInItsHeader so the name matches what it checks. Nothing else in this file needs LicenceType, but I still need to look at whether other tests in the project cover argument-by-name query building. If none do, that coverage is gone, and it may be worth adding it back somewhere that doesn't depend on the database enums.